The task wrapper view model has grown a lot of copy-paste. Each of the six shared date-font properties repeats the same block that writes the value into both the start-date and the end-date font settings. The vertical and horizontal connectors each have their own handler that relays the connector's change events under the task's names. The connector values are also exposed as writable pass-throughs, which duplicates what the connector control already edits. Behaviour should stay as it is: the same values written to the same settings, and the same change notifications raised. The class should just be shorter, and each rule should live in one place.

Today the six date-font properties of this wrapper each have their own multi-line setter. DateForegroundColor, DateFontName, DateFontSize, DateFontIsBold, DateFontIsItalic and DateFontIsUnderlined all call SetProperty with a lambda that assigns the value to Data.CustomSettings.StartDateFontSettings and then to EndDateFontSettings. The getters read only the start-date settings, so the pair is treated as one font. The only thing that differs between the six setters is which member is assigned. I want one private SetDateFonts that takes an Action<OtlFontSettings> and applies it to both settings objects. Each setter then becomes a one-liner, and the rule that start and end are written together lives in one place.

The connectors are the larger duplication. The constructor builds two ConnectorSettingsUIWrapper instances. It hooks HandleVerticalConnectorPropertyChanged and HandleHorizontalConnectorPropertyChanged, and these are the same switch over Color, IsHidden and Thickness with different target names. Instead of keeping two handlers, I want one ForwardChanges helper. It takes the connector and the three names this task uses for it, subscribes a lambda that maps the connector's property name to the matching task name, and returns the connector so the constructor can assign it in one expression. With that, PropertyChangedEventArgs is no longer named in this file, so the System.ComponentModel using can go. System is needed for Action.

The six connector properties (VerticalConnectorColor, HideVerticalConnector and the rest) also have setters that just write through to the wrapper. Editing goes through the connector control, whose data context is the connector wrapper itself, so these setters look unused. I intend to make the properties read-only and keep the getters, since the task pane's handlers probably switch on those names when the connector changes. Before removing the setters I still need to search the bindings and any code that assigns these properties. A TwoWay binding to one of them, or an assignment from a controller, would stop compiling or fail at runtime.

One edge case is the mapping in ForwardChanges. It checks Color, then IsHidden, and treats everything else as thickness. The old switch ignored any name outside the three. ConnectorSettingsUIWrapper is now reduced to exactly those three properties, with its data in a private field, and SetProperty probably raises the caller's member name. So in practice only those names arrive. A null or empty property name would now be relayed as a thickness change rather than dropped. I accept that for a wrapper that cannot raise it today, but it is worth keeping in mind if properties are ever added there. The nameof(connector.Color) form resolves to the plain member name, so it matches what the wrapper raises.

Nothing else changes in behaviour. The value comparison inside SetProperty still decides whether a notification fires, and the date getters still read the start-date settings. The DateFormat forwarding stays as it is. The ShapeBorderColor summary can be cut down to one sentence: a border without a line gets the 1.5 pt line, raised as an internal-rule change.

A test should set each connector wrapper's Color, IsHidden and Thickness. It should assert that the task wrapper raises exactly VerticalConnectorColor, HideVerticalConnector and VerticalConnectorThickness, and the horizontal names in turn, with no cross-talk between the two connectors. For the fonts, setting each date property should update both StartDateFontSettings and EndDateFontSettings. Setting an equal value should raise nothing, if SetProperty compares as I expect.